The startup manager's registry code keeps the shared StartupApproved path in a constant with a two-letter name, `AP`, that says nothing about what it holds. Whoever reads the enable/disable logic has to look up what the abbreviation means. It should carry a descriptive name, with no change to which keys are read or written.

In StartupEngine, the constant `AP` holds the root path `Software\Microsoft\Windows\CurrentVersion\Explorer\StartupApproved\`. The method that reads an item's approval state opens `AP + it.ApprovedSub` with OpenSubKey and returns true when the key is missing. The method that sets the state writes through `AP + it.ApprovedSub` with CreateSubKey. The name hides that this is the approval root, so I am renaming it to `ApprovedRoot`, which matches the `ApprovedSub` and `ApprovedName` fields it is joined with. The same cleanup is renaming other terse locals elsewhere in the project in this pass.

This is a pure rename. I leave the string value, the trailing backslash it relies on, the Registry64 view and the error handling exactly as they are. The comment about CreateSubKey creating a missing key, and about failures reaching the caller uncaught, stays true. The constant is private, so only its uses in this class need updating. Probably nothing else refers to it, but the compiler will confirm that. Since behaviour does not change, existing tests should pass unchanged. At most, a check could pin down that enabling and disabling still write to the same StartupApproved subkey.